The PSD decode path in the App.Psd namespace still reads 16-bit channel samples through the old PixelReader helper and calls several pixel helpers by names that are being retired. The rest of the PSD code is moving to a shared byte-order conversion utility and a consolidated set of helper names. This file should follow, so that the project builds against one consistent set of helpers. Decoded pixels must stay exactly as they are today for 16-bit grayscale, RGB, CMYK, Lab and extra-channel data, in both big- and little-endian streams, including alpha handling for composite images.

Today the per-row conversion in this reader takes each channel's lpImageBuff and, for 16-bit data, pulls a short at x * bytesPerSample using PixelReader.ReadInt16, honouring stream.Order. The one exception is the single-channel path, which always uses ByteOrder.BIG_ENDIAN. The same call appears in the generic multi-channel copy, the channel-mapped copy that writes zero for unmapped channels, the CMYK path that stores 65535 minus the value, the Lab path that reads L, a and b, and the trailing loop that copies extra channels from firstExtra onward. The Lab path also calls LabInverse and, when document.lpbRGBLUT is set, ApplyLut. The composite alpha fix-up calls FillAlpha when the color space contains alpha and there is no layer.

The need is consistency rather than a bug. The neighbouring PSD files are being switched from PixelReader to EndianConverter: they change their using directives, and in one the ReadUInt16 of a Unicode layer name becomes ToInt16. They also pick up renamed helpers such as WriteRowLength and BeginSave. Once PixelReader and the old helper names stop being the ones this file can reach, it will not compile. So I am pointing every 16-bit read at EndianConverter.ToInt16 with the same buffer, offset and order arguments. In the Lab path I am moving LabInverse to Invf and ApplyLut to fixed_byte, and I am replacing FillAlpha with RemoveWhiteMatte.

I am keeping this a straight substitution and not pulling the 16-bit loops into a shared routine, though the repeated read-and-map pattern invites it. The loops differ in small ways that matter: zero for unmapped channels, CMYK inversion, the hard-coded big-endian grayscale read, and the Lab offsets. Folding them together would risk changing output in a change that is meant to be mechanical. For the same reason I am not touching the 8-bit branches, the Lab scale factors, the XYZ-to-RGB coefficients, or the 255 scaling when no LUT is present.

The edge cases are about signedness and naming. Several sites cast the result to ushort, and the CMYK and Lab math depends on that. ToInt16 returns a short like ReadInt16 did, so the unchecked cast keeps the same bit pattern and the arithmetic does not move. The layer-name read in the other file now goes through a signed short before its char cast, which gives the same code unit in an unchecked context. I need to confirm that EndianConverter.ToInt16 honours the ByteOrder argument the same way PixelReader did, especially for little-endian streams.

What else must line up: Invf, fixed_byte and RemoveWhiteMatte have to resolve in this class, probably as members defined or renamed in the same file, and I still need to check that their bodies match the old ones exactly. That matters most for RemoveWhiteMatte. Its name suggests un-premultiplying against a white matte rather than simply filling alpha, so I must verify it is the same routine the composite path already relied on, not a different operation. I also need to check whether this file's using directives need the same namespace change as its neighbours.

A test should decode a set of 16-bit PSDs and compare pixels byte for byte with current output. The set should cover grayscale, RGB with a missing channel, CMYK, Lab with and without an RGB LUT, a composite with alpha, and a file with extra channels, in both byte orders. If the project can produce little-endian PSDs, those are where a mismatch in the converter's order handling would show up first.